The update screen for an alignment procedure (calque.controltramiteoralineamiento.aspx opened in update mode for a procedure) has no end-to-end coverage for loading and saving. Opening an existing procedure should show its description, owner, levels, boundaries and the computed fee, sanction and total. Pressing Enter should refuse to save while an obligatory requirement has no attached file, and should show the Spanish warning that says so. Once every obligatory file is present, the same submission should store the edited fields and the total. This matters because clerks rely on those figures, and a blocked or silent save loses their work.

The test class already has a check that the last level and boundary numbers are the highest ids. It drives pages through the shared web helper: Get, Post, Sql, the page's Form() and Field() accessors, and a Scalar query against the database. Nothing yet opens the alignment procedure in update mode and walks through a full round trip. So no test confirms that the screen shows the stored data and computed amounts, or that the Enter event both validates and persists. I want two facts that pin this down against procedure 5.

The first test is simple. I open the page with UPD,MT01,DU,5 and expect status 200. Then I read back fields that show each part of the screen is wired. The description and the owner's full name cover the header. The first level's square metres, 120.50, and the first boundary's description cover the grids. The three amounts are joined into one string so a failure shows all of them at once. One level of 120.50 m2 at 10.00 per unit with no sanction should give 1205.00, 0.00 and 1205.00. The fixture data probably needs seeding to match: the procedure, owner JUAN PEREZ, one level, the boundary CALLE JUAREZ, a unit price of 10.00, and an obligatory requirement with id 1 and no file. That seeding still needs a look in the setup code.

For posting, I need the form as a browser would send it. Page.Form() probably only collects inputs. If select lists are missing, the post would lack values the page expects, and the failure would have nothing to do with the behaviour under test. I could add select handling to the shared helper, but that would change every other test that depends on it. So I add a small local helper. It takes Form() and then, for each select, adds the selected option's value. If no option is marked selected, it falls back to the first option, as a browser does. If the list has no options, it uses an empty string. Option values are HTML-decoded so entities do not leak into the post.

The second test posts edits to the description, the mobile phone and the gestor person id, with _EventName set to EENTER. Requirement 1 has no file at this point. So I expect the warning "El requisito es obligatorio, por favor agregue el archivo correspondiente" in the decoded HTML, and the stored description must still be "ALINEAMIENTO CASA". Checking the database, not only the message, shows the validation really stops the save.

Then I set a file name on that requirement directly through Sql. I fetch the page again instead of reusing the old form, because the postback state has to match the new page. I rebuild the form, repost the same edits, and query the concatenated description, phone and total. The expected total there is 1205 without decimals, which is probably how the stored number reads when concatenated. That should be confirmed against the column type.

Beyond the tests, the page itself may need fixes so that these pass. Possible gaps are loading the grids, computing the amounts, or checking for the requirement file on Enter. That work is in the other files and I will verify each part against these assertions.